When the dynamic-data processor answers a command from a COM-port client that was closed before the answer went out, the failure is not the kind it expects. It can stop the processor from serving any later dynamic-data commands, from that client or from others. The failed answer should be reported as a normal dynamic-data error, and the next command should still be acknowledged and answered. A test should cover this so a dropped serial client cannot silently stop dynamic-data handling on the line.

Right now the processing loop in the dynamic data processor takes a ddEvent off m_ddQueue and handles it. It catches only ddException, and answers that with SendMessageBack and error 1013. If the proxy is a ComPortClient that has already been disconnected, answering it probably throws something other than ddException. That exception then escapes the loop, and later events are never processed. Replying to the sender is not an option there, because the sender is the thing that is gone. So I add a general catch that only fires the 1013 error event and moves on. While I am in this code I also put the shared queue and _purgeResult under _syncRoot, since the event thread and the worker both touch them. On the client side, the message queue is now dequeued once per count even while the port is closed, so the queue and the count stay in step and the message is dropped unsent.

For the test I extend the existing controller test that drives a connected client through an Idle line. Before the normal Get_System_Status exchange, I build a ComPortClient on a path in the test folder, disconnect it, and fire a ddEvent carrying GetSystemStatus with that client as proxy. The test then sends GetSystemStatus from the real client. It must still get a Command_Acknowledge for Get_System_Status followed by System_Not_Ready. That shows the processor survived the failure.

One edge case is that the reported 1013 would otherwise land in the error records. The test later checks those for the 1019 refusal inside an EventLog<ErrorAddedEvent> block. So I set HideDDErrors on the TipsConfig only around the closed-client event and the status exchange that follows it. I restore it right after the acknowledged status, before the error log block starts, and again in finally so a failed assertion does not leak the setting to other tests. The new usings are needed for Parity and StopBits, the configuration types and the event manager.